Our test helper that dismisses modal dialogs only counts how many it closed, so a test cannot tell which dialog appeared. We want it to remember each dialog's title, so report tests can check that export and print each bring up the "ライセンス認証" dialog.

Right now `Dialogs` runs a `Timer` with a 300 ms interval. When it finds a form that has an `AcceptButton`, it increments the integer `Answered` and clicks that button. A count is enough for the file-open test, which expects two dialogs. It is not enough for the new report test, which has to show that the licence dialog came up once for export and once for print, and not some other box. I'll make `Answered` a `List<string>` and add `form.Text` before calling `PerformClick`. I record the title first because clicking probably closes the form. A list keeps both order and duplicates, which the new test relies on, and a single "last title" field or a set would lose one of them. The count is still available through `.Count`.

The existing test that asserts `Equal(2, dialogs.Answered)` has to change to `Answered.Count`. A form with an empty caption would be recorded as an empty string, which is acceptable. The new test should pin the exact sequence of two "ライセンス認証" titles, and also that both the export and the print events come back cancelled.